In the DHCP helper code, several local variables have names like v, v2, macT, hnn and childProcessIdT that say nothing about what they hold. This makes the lookup and stop logic for DHCP server managers hard to read and review. Rename them to describe their role, with no change in behaviour.

In the helper that owns dhcpServerManagers, two lookups search the list by comparing MIp as a string. The one in GetDhcpManager stores its result in v and only creates a new DhcpServerManager when v is null. The stop path stores its match in v2, stops and nulls dhcpServerManager, then removes v2 from the list if it was found. Neither name says what the value is. The first result is the manager already running for this address, so I'll call it existing. The second is the list entry matching the current manager, so I'll call it listed. I'll keep the string comparison, the null checks and the order of Stop and Remove exactly as they are.

The same cleanup applies next door. In getNewIP, macT holds last octets that are already leased, not MAC bytes, so it becomes leasedLastPlaces. In GetDhcpStr, the parameter hnn becomes hostName. In KillProcessAndChildren, childProcessIdT becomes childProcessId. These are private locals and one parameter, so callers are not affected. Tests need no changes, and the existing behaviour around duplicate addresses and octet selection should stay the same.